Byte-valued settings sent to the printer arrive wrong when any byte is 0x80 or higher. A MAC address like 12:34:56:78:9A:AB, or a cut-buzzer beep count of 255, gets its high bytes replaced. Every byte should reach the printer exactly as given.

Right now SetVal(string Para, byte[] byteValue) turns each byte into the char with the same code and builds the setval command as a string. It then encodes that string with the "ASCII" encoding, which turns every char above 127 into '?'. So a MAC byte like 0x9A, or a beep count of 0xFF, reaches the printer as 0x3F. Changing to ISO-8859-1 maps chars 0–255 one to one back to their bytes. The byte-to-char loop stays as it is, and sMsg.Length still equals the byte count. UTF-8 would not work, because it would grow high chars into two bytes and break that length. I'll rewrite the comment to match.

SetValResult in the other class builds its own char string and calls a string overload of SetVal. It probably needs to send through this byte path, then check that GetVal("") returns "OK". Tests should cover the MAC factory test using 0x9A/0xAB and cut_buzzer_enable with 0xFF. For both, they should assert that the exact bytes are sent.